The vehicle list in this view model has two problems. After a reload it shows the ungrouped origin list instead of the grouped vehicles. Its timer also keeps firing address updates after the view goes away. The list should show grouped data, and leaving the view should stop the timer so no stray callbacks or leaks remain.

In the reload path, the code calls GroupVehicle(ListVehicleOrigin) under a condition and then sets ListVehicleByStatus straight to ListVehicleOrigin. That throws away the grouping it just did, so the status filtering done by InitVehicleStatus works on ungrouped data. I assign ListVehicleByGroup instead. GroupVehicle only runs under a condition, so I still need to check that ListVehicleByGroup is filled or kept in sync on the other branch. Otherwise the list could be stale or empty there.

In the teardown override, the event aggregator subscriptions are already released, but the timer is left running, with UpdateTimeAddress still attached to Elapsed. That keeps the view model alive and lets address updates fire after it is gone. I stop the timer, detach the handler, dispose it and set it to null, all under a null check so a repeat teardown or a never-started timer does no harm. A test should confirm that after teardown UpdateTimeAddress no longer fires, and that a reload puts the grouped list into ListVehicleByStatus.